The mech binds class lives in a namespace with the same name as the class, so every caller has to write the doubled `MechBinds.MechBinds` form. That is clumsy and out of step with the rest of the code, which sits under `Game`. The class should be reachable as `Game.MechBinds`, with no change in behaviour for the components that read their binds from it.

Today this actor component imports the `MechBinds` namespace. Both `UpdateBinds` and `Awake` spell the type as `MechBinds.MechBinds`. `Awake` calls the static `GetMechBinds(this.gameObject)` and passes the result to `UpdateBinds`. `UpdateBinds` returns early on null and otherwise fills `_ragdollPrefab` from `binds.RagdollPrefab` when it is unset. With the class moving under `Game`, the namespace import no longer resolves. So I replace it with `using static Game.MechBinds`, which probably keeps any nested types or static members used unqualified elsewhere in these files in reach. I write the type as `Game.MechBinds` in full rather than the bare name, so there is no doubt which symbol is meant.

The null guard and the fallback logic stay as they are. Only the type references change. The same swap has to happen wherever the old namespace is imported, including the effect component whose `UpdateBinds` takes the binds. There are probably other callers too, and a full project search is needed. The main check is that everything compiles. A play-mode test should confirm that `Awake` still finds the binds and fills a null `_ragdollPrefab` from them.